The service classes that call the employee, branch, company and notification endpoints have drifted into sloppy, inconsistent code. They use a misspelled content-type field, create empty serializer settings objects for no reason, and name locals inconsistently. This makes them harder to read and maintain. Clean them up without changing behaviour.

In InformacionPersonalServicio, the request builds a JObject with correo and empleadoId and posts it as a StringContent. The media type for that content comes from a field named _contenType. After reading the response body, the code creates a JsonSerializerSettings with an empty initializer and passes it to JsonConvert.DeserializeObject. An empty settings object contributes nothing. The result is stored in a PascalCase local, EmpleadoInfor, which looks like a type or property name. I'll rename the field to _contentType, drop the settings object, and deserialize directly into a camelCase local called empleado.

I'm not adding shared settings or a base class. These services each build their own requests, and the goal is a rename and tidy pass that doesn't change behaviour. The same edits go into the sibling services so the field name matches everywhere. Those classes still differ in casing ("application/json" versus "Application/json"), and I'm leaving those values as they are. A test should pin down that the posted content type and the deserialized DatosPersonalEmpleado are unchanged.